Presentation templates cannot be handled like the other template kinds. A presentation template has no name or description and cannot sit in a container's Templates list, current or default slot. Templates should also round-trip through XML with a stable attribute layout. Condition-template enums currently live in the presentation file, where they do not belong.

Today PresentationTemplateType holds only its Header list and the other presentation elements. It does not implement ITemplateType, even though PresentationTemplateContainerType exposes DefaultTemplate, CurrentTemplate and Templates typed as ITemplateType. So code that picks or lists a presentation template by name cannot treat it like a query template. I will make it implement ITemplateType and give it the same member set the query and condition template types use. Name and Description are XML attributes, so they survive serialization. Owner, Address and Path are XmlIgnore, because they are runtime placement data set when loading and should not be written back. The containers follow the same attribute and ignore split.

The two enums, QueryConditionTemplatePlanTypeExtendMode and QueryConditionTemplatePatternShareMode, describe condition plans and patterns, not presentation. They should probably sit with the condition template types that use them, keeping the same names and values so the XML text does not change. The code that fills Owner, Address and Path when templates load still needs a look. A test should serialize a container and deserialize it again. It should check that Name and Description come back intact and that the ignored properties are not written out.